Every dialog DialogManager shows is currently assembled from scratch: an empty GameObject plus the dialog class and component list from its description. The quest, tournament and recent-winner dialogs need real layouts, with titles, rows and buttons. Any dialog that has a prefab under Resources "Dialogs/<DIALOG>" should be built from that prefab.

Right now the show path creates a new GameObject named after the dialog and deactivates it. It parents it under DialogCanvas, calls AddComponent for dd.DialogClass, then adds each type in dd.Components. That way every component is attached before any Awake runs. It can't carry child hierarchy, text or serialized references, and the new quest and tournament dialogs depend on those, e.g. QUEST_TASK with its Title and rows.

My plan is to try Resources.Load("Dialogs/" + d) first. If a prefab exists, I instantiate it and take its existing GenericDialog with GetComponent. I skip dd.Components, because the prefab already holds what it needs. If no prefab exists, the old path runs unchanged. Either way I set go.name to d.ToString(), so "(Clone)" doesn't leak into object paths like "QUEST_TASK/Title", and the SetActive(false) and parenting steps still happen. One catch: an instantiated active prefab wakes before SetActive(false), so those prefabs should probably be saved inactive. A test should open a prefab-backed dialog and check its named children, and also check that dialogs without a prefab still show.